When a group has a BackgroundImage, that image does not show behind the group's pages, so a page looks wrong or blank where it should let the group's picture through. The image should be visible behind the page.

The test I mean to add sets a solid red BackgroundImage on the group and checks the centre pixel of page1 as it appears on screen. That check only makes sense if a page with nothing else to draw lets its group's background image show through, and my guess is that today it paints over it with its own colour. I still need to look at how a page paints its background and how it finds its owning group. Capturing with Sample.Shown, which pumps pending paints and copies from the screen, is better than calling a paint method directly. The screen capture catches what the user actually sees after the group and page repaint in their real order.

Using a plain red 8×8 bitmap keeps the assertion independent of tiling or stretching. Sampling the middle of the page avoids borders and edges, since a uniform image gives red anywhere it is drawn. The image is set after the form is running, so the test also pins down that setting BackgroundImage late still causes a repaint. The test reuses the existing P and G helpers to find page1 and the group, and it disposes the captured bitmap once it has checked the pixel.